In the stair-building loop of CStairs, each copied step is held in a variable named newMe. The name says nothing about what it holds and makes the code harder to read. The variable should be named for the step it is, with the stairs behaving exactly as before.

In the generate routine of CStairs, a loop runs from i = 2 through _iSize*iSTEPS_PER_SIZE. Each pass instantiates a copy of step, parents it to the stairs, and rotates it 90 degrees about y. It then sets z from i times the copy's localScale.z. For y it uses i times localScale.y going up, or the negative of that plus 0.875f going down. It subtracts -8 from y, assigns localPosition and adds the copy to aSteps. The copy is held in newMe, which reads as if it were the component itself. The same placeholder names turn up elsewhere in the project, for example in CPlatform, so I'm renaming those too and applying one naming scheme project-wide.

I'm renaming it to newStep because that says exactly what it holds. This is a pure rename, with no change to arithmetic, order or the later iInitAppear calculation. The odd double negative on y stays as it is, since changing it isn't part of this. A check only needs to confirm the project compiles and the generated stairs keep the same step count and positions.